Comparing a Garriria system, frame or material that has property or frame lists against one whose lists are null throws instead of returning false. Equality checks should never crash. When the other side has no list, it should simply count as having no matches, so the two are unequal.

Right now `Equals` on `IGarririaSystem` only looks at the other side when `this.Properties` or `this.Frames` is non-null. It does that with a LINQ `Join` against `other.Properties` or `other.Frames`. When the other list is null, `Join` throws, and the doc comment admits this ("a null list on the other side throws"). That is a bad contract for an equality method. Callers comparing a freshly loaded system with a sparse one get an exception instead of `false`.

The smallest fix is to feed `Join` an empty sequence when the other list is null. I'll use `Enumerable.Empty<IGarririaProperty>()` or `Enumerable.Empty<IGarririaFrame>()`. The match count then falls short of `this.Properties.Count` or `this.Frames.Count`, and the existing count comparison returns false. An empty list on this side still matches trivially. The null guards on `this` stay as they are.

The frame and material classes have the same pattern on `Properties`, so they need the same fix, and their comments need updating too. The test should cover a system with properties and frames compared against a system with no lists. It should also cover one that has properties but no frames. Finally, it should compare a frame and a material carrying properties against bare ones. Each of these comparisons should return false rather than throw.